When a battering ram is disabled and re-enabled after some of its waypoints have been destroyed, it breaks. It should carry on from the first waypoint still left. If none are left, it should show nothing and not throw. This keeps a ram that is toggled mid-level usable.

In OnEnable, BatteringRam builds waypointsQueue from the serialized waypoints list each time, deactivates every entry, then activates waypoints[0]. Waypoints get destroyed as the ram uses them up, but the list keeps those entries as destroyed objects. On re-enable, calling SetActive on a destroyed entry fails. Once every waypoint is gone, the loop's SetActive(false) on waypoints[0] is the first thing to fail. The old comment even says an empty list throws. The fix is to drop destroyed entries from the list before rebuilding the queue. Then the queue starts at the first surviving waypoint, and waypoints[0] is activated only when the list still has entries.

Pruning the list itself, not just skipping nulls in the loop, keeps waypoints[0] consistent with the queue head. A side effect is that the serialized list is changed in place. That is probably why the test now passes a copy of its points list, so its own references stay at fixed indices. The test should pin down two things. Re-enabling after the first waypoint is destroyed must not throw. Re-enabling after both are destroyed must log no errors.